When a data object manager rebuilds its cached sets, only the first cached set (Diagnose, Melding, Apotheek, Instelling, TelefoonNummer and the others) comes back. Any further entries are lost. The one entry that does survive keeps only its query and drops its sort order and options. As a result, a later request for the same query with the same order or options does not find the rebuilt entry and creates a duplicate. After a rebuild, every cached set should be back with the same query, order and options it had before, still unloaded and with a fresh reference count.

Each rebuild routine in this file follows the same pattern. For every set type it walks the manager's list of cached entries, for example MyListSetDiagnose or MyListSetMelding. For each entry it builds a fresh set object with parentIsObjectManager set to true and a fresh Mgr wrapper holding that set, with Loaded set to false and ReferenceCount set to 1. These go into a new list. The loop condition is `i < Count & TheSetX == null`, and TheSetX starts as null but is assigned a new instance at the top of the first iteration. So the condition fails on the second check and the loop body runs at most once. Whatever the routine does with the new list afterwards, it only ever holds the first entry.

The second problem is what gets copied. Only Query goes onto the new set's Q and the new Mgr's Query. OrderBy and Options keep their defaults. The Diagnose comment says this outright: lookups that pass a non-empty order or options will not match these entries. The lookup probably keys on query, order and options together. So a rebuilt entry that once had an order or options becomes unreachable under its old key, and the next request probably makes a second set for the same data.

The fix has two parts. First, the loop should run over every entry. I can drop the `TheSetX == null` guard and bound the loop on the count alone. The guard has no meaning once the variable is assigned every time. One option is to restructure around a per-iteration local, but the `TheSetX` variable declared before the loop is already there, and keeping the change to the condition fits the surrounding pattern better. Second, OrderBy and Options must be copied from the old Mgr onto both the new set and the new Mgr, next to the Query copy. Both objects need them because the set uses its own copy when it loads, and the Mgr is what the lookup matches against. I copy the values as they are rather than normalising them. An old entry whose order or options were never set then stays in the same state, which keeps it matching the way it did before.

I am deliberately not reusing the old Mgr or set objects, and not carrying over their ReferenceCount or Loaded state. The point of the rebuild is that holders of old instances keep them unchanged while the manager starts fresh. So every new entry starts unloaded with a count of 1, just as it would on first creation. An empty list needs no special handling, because the loop simply does not run.

The same broken condition and the same query-only copy show up in every set type in this file: Diagnose, Melding, Apotheek, Instelling and TelefoonNummer. I am fixing all of them so the managers behave consistently. The same pattern also appears in the sibling manager files, which need the identical treatment, including the variants written as a `for` loop or with `&&`. The comments that describe query-only copying become wrong and must be rewritten to say that query, order and options are carried over and the count restarts at 1.

A test should fill a manager with at least two or three cached sets with different queries, some with a non-empty OrderBy or Options, and then trigger the rebuild. It should check that the new list has the same number of entries as before, and that each entry's Query, OrderBy and Options match its source on both the Mgr and the set. Each entry should have Loaded false and ReferenceCount 1. The test should also check that a lookup with the same query, order and options returns the rebuilt entry instead of adding another one. A rebuild of an empty list should leave it empty.